The wrapper methods for the writable particle map channel (SetUVVert, SetTVFace, SetMap, CopyUVVert, CopyTVFace, CopyMap and their overloads) write every null check on an argument as `(object)value != null` instead of a plain comparison. The extra casts make these long one-line forwarding calls harder to read and review, and they differ from the neighbouring channel wrappers, which compare the argument to null directly. The null checks should be written plainly while keeping behaviour the same: null arguments still reach the host as null, and non-null arguments are still unwrapped to their inner implementation.

Each private `_ImplIParticleChannelMapW` method forwards to `Impl`. For every reference argument it first checks for null, passing null through and otherwise unwrapping with `((object)arg as IImplementable).Implementation` and casting back to the parameter type, such as `IPoint3`, `ITab<int>`, `ITab<IPoint3>` or `ITab<ITVFace>`. The null test is written `(object)arg != null`, and it is repeated up to three times in some overloads, for example the `SetMap` overload that takes `particleIndices`, `tabUVVert` and `tabTVFace`. The neighbouring channel wrappers for TVFace tables, UVVert tables and meshes already compare the argument to null directly.

The `(object)` cast in the test exists to force a reference comparison. That matters only when a type declares its own `==` or `!=`. As far as I can tell every parameter type here is an interface, and C# does not let an interface declare those operators. For an interface-typed variable, `arg != null` is therefore already a reference check, so the cast adds nothing. I still need to confirm that `IPoint3`, `ITab<T>` and `ITVFace` really are interfaces and not classes with operator overloads. If one were a class, removing the cast could change which comparison runs.

I am only dropping the cast in the null test. The unwrap expression stays as it is: `((object)arg as IImplementable).Implementation` followed by the cast back to the parameter type. The other wrappers now read `arg.Implementation` directly, which suggests those interfaces expose the member themselves. I could make the same change here, but that would alter how a non-`IImplementable` argument fails and would widen a change that should be behaviour-neutral. The comment at the top of the file describes the current outcomes: null stays null, and a non-null argument that does not implement `IImplementable` causes a `NullReferenceException` when dereferenced. After this change that comment still matches the code exactly.

The cases I need to keep in mind all follow from the above. A null argument still produces null to `Impl`. A wrapped argument still yields its inner object. A foreign implementation still fails the same way it does today. The public entry points are untouched, and so are the `InvokeRequired` and `Invoke` marshalling with the numbered `Handler_` delegates. Argument unwrapping still happens inside the private method, after marshalling. The overloads that take only `int` indices, such as `CopyTVFace(int, int)` and `CopyMap(int)`, have no null checks and need nothing.

Beyond this file, I should look for any other wrappers that still use the `(object)` form, so the null-check style ends up consistent across the remoting layer. The files I have already reviewed use the plain form, but I have not checked every wrapper.

Tests should pin down behaviour that must stay the same. For each overload that has a reference parameter: passing null should give `Impl` a null for that position; passing a wrapper that implements `IImplementable` should give `Impl` exactly its `Implementation`; and in mixed calls, such as null `particleIndices` with a non-null `value`, each position should be handled independently. One test should go through the `InvokeRequired` path to confirm that unwrapping still happens after marshalling and that the result is returned unchanged. A build check is not enough: if any parameter type is not an interface, no compiler warning about overloaded comparison would show it.